Two problems in Mode 2 combat. First, sending DicedeChar 6 to PlayerCharCreate (for example right after a buy the player couldn't afford) either fails with an error or buys something. It should do nothing: no error, no money spent, no unit spawned. Second, a unit that reaches the opposing tower and fights a foe there stops attacking the tower once that foe dies, or wanders off. It should resume striking the tower and stay where it is. Both sides (heroes and enemies) should behave this way.

The existing test for character buying calls DicedeChar with indices 1 and 4 and checks PlayerhaveMoney and the count of Hero2(Clone). Nothing exercises index 6. The new expectation is that DicedeChar 6 returns no "Error" output. With PlayerhaveMoney set to 12, it must leave the money at 12 and add no Hero2(Clone). Index 6 is probably past the end of the hero prefab or price table, or it falls through to a previous selection. Either way, the handler in PlayerCharCreate needs a bounds check so that an unknown index is simply ignored. I'd rather reject out-of-range indices before touching money than catch an exception afterward, because the money must stay unchanged.

The tower problem is more involved. Units in Mode2Player and the enemy unit script probably track a current target. When a unit standing at the tower fights an opposing unit and that unit is destroyed, the unit falls back to a state that neither attacks the tower nor stays parked. It may try to move again, or it may keep waiting on a null target. I need to look at how each unit decides between moving, fighting a unit and hitting the tower. The fix should be that losing a unit target makes the unit re-evaluate. If it is in tower range, it goes straight back to damaging towerEnemyHp or towerPlayerHp without changing position. The same rule has to apply to both hero and enemy scripts, so I'll check both. Mode2EnemyManager and Game2Player hold the tower HP statics.

Edge cases include a foe dying in the same frame the unit reached the tower, more than one foe arriving in sequence, and a unit whose hp is set to 1 so it dies quickly. A destroyed target should never leave a dangling reference that blocks the tower attack. Position must stay exactly the same, because the test compares x with equality.

For testing, the Count helper is widened to match tags as well as names, so spawned enemies tagged "Enemy" can be counted. A WaitWhile helper steps frames with "wait 1" up to 1200 times, so waiting on spawns and deaths stays bounded. The new test sets both tower HPs to 1000 and buys a hero with DicedeChar 4. It places that hero (Hero5(Clone)) at x = -7.5 and waits for an enemy to appear and then for every enemy to be gone. After "wait 40" it asserts that towerEnemyHp dropped and the hero's x is unchanged.

It then mirrors this for the other side. It destroys the hero, waits for an enemy and moves it to 7.5. It buys Hero1 with DicedeChar 0, sets that hero's heroHp to 1 and waits for it to die. It then asserts that towerPlayerHp drops and the enemy's x stays the same.